When a record broadcast arrives, the only way to read its records is to take them one at a time, and each one taken is gone. Other code needs to see what a record event still holds without using it up, so the records stay available for normal consumption afterwards.

MatchEventRecord parses a ushort count and then, per record, a type, team, original player index and value into m_queueRecord. GetRecord returns null when the queue has nothing in it and otherwise dequeues, so reading is destructive. The match data manager now keeps the events it reads in a list and plays them up to a second into the teams and records. Something that wants to look at a record event without playing it, probably replay analysis or a check on what is pending, would drain the queue it inspects.

The change adds a read-only accessor that returns m_queueRecord.ToArray(). That copy keeps queue order, and callers cannot change the queue through it. I prefer this to exposing the queue itself, which would let callers dequeue or enqueue. An empty queue gives an empty array, not null, unlike GetRecord. Only records that GetRecord has not yet handed out appear. The class summary gets a line saying so.

A test should parse an event with several records, call GetRecords twice and get the same records in order, then check that GetRecord still hands them all out. After GetRecord has taken some of them, the array should hold only the rest.